The lookup switch that maps an integer back to a data type literal (EMPTY, DATE, … QUANTITY) uses bare numbers 0 through 10. These can silently drift from the literals' declared integer values. The mapping should follow the named values so it stays correct if values change.

Right now the lookup switches on the raw integer and returns EMPTY for 0, DATE for 1, and so on up to QUANTITY for 10. Anything else returns null. Each literal also has a matching named integer value (EMPTY_VALUE, DATE_VALUE, …). Nothing ties the bare numbers to those constants except that they happen to agree today. If someone reorders or renumbers a literal, the switch will quietly return the wrong type. The same pattern sits in the other type enumerations in this namespace (aggregation, count-distinct, sort order, engine, derivation kind), and I'm fixing them all the same way.

I'll write each case label in terms of its _VALUE constant instead of a literal number. I'm not rewriting the switch as a loop over the value list, because the switch keeps constant-time dispatch and already has the same shape as its siblings. C# case labels must be compile-time constants, so the _VALUE fields probably need to be const. That needs a check. The default returning null stays the same. A test should round-trip every literal through its integer value and back, and check that an unknown value gives null.